The generic repository contract is named `SelreNiaRepository<T>`, and the name is unclear. It does not start with "I" like the other interfaces in the codebase, and nothing in it shows how it relates to `BaseRepository<T>`, which implements it. The same odd name is used in several data-provider projects and in the indexer, and the execution service casts repositories to it before calling `Update`. Maintainers want the contract to have a conventional interface name that pairs clearly with `BaseRepository<T>`, used the same way everywhere. Behaviour must not change, and everything must still compile.

The execution service currently casts repositories to `SelreNiaRepository<T>` before calling `Update`. It does this in the team-channel mapping, where it updates the mapped `TeamChannel` list, and in the locked blocks for teams, sites and groups. Each of those blocks writes `c.ToUpdadateResourceItems`, clears the list, stamps `LastUpdatedOn` and then updates the `StandardJob`. These casts are to the generic CRUD interface, which every specific repository interface (`IStandardJobRepository`, `IResourceRepository<TResource>`, `IScheduleRepository` and others) extends, and which `BaseRepository<T>` implements.

The need is purely one of naming. `SelreNiaRepository` breaks the I-prefix convention, and its meaning is unclear. `IBaseRepository<T>` matches the abstract `BaseRepository<T>` that implements it. I considered removing the casts altogether, since the repo properties are probably typed as interfaces that already extend the generic one. I am keeping them, though. The cast chooses the `Update` overload from the generic interface, and a derived interface could declare or hide a member of the same name. Swapping only the type name keeps overload resolution exactly as it is, so the lock blocks still run the same calls in the same order.

The rename has to happen everywhere at once, or nothing compiles. That means the interface declarations in the Web, Forensic, MBOX and Indexer repository namespaces, where the indexer version is constrained on `BaseItem` rather than `BaseEntity`. It also means every derived interface, both `BaseRepository<T>` classes, and any other callers or DI registrations I find elsewhere. Because these are separate namespaces with separate interfaces, each file needs the matching namespace's name. A leftover reference to the old name anywhere would fail the build, so I will search the whole solution for it rather than relying on the files I already know about.

There is no runtime behaviour to pin down beyond what exists. A useful check is that the solution builds with no remaining references to the old name. A test of the site, group or team update paths should also confirm that items are persisted, the pending list is emptied, and `StandardJob.LastUpdatedOn` is updated inside the lock, just as before.